Two error-handling helpers lose information. When an AggregateException holds several inner exceptions, unwrapping it crashes instead of returning the aggregate. When a status-code helper rethrows, the original stack trace is lost. Both faults hide the real cause of failures that callers and logs depend on.

UnderlyingAggregate walks down nested AggregateExceptions by calling InnerExceptions.Single() on every aggregate it meets. Single() throws an InvalidOperationException when the aggregate holds zero inner exceptions or more than one. So a helper that exists to explain an error ends up throwing a new, unrelated one. I'll unwrap only when the count is exactly 1. Otherwise the aggregate itself is the most useful thing to return, because it still carries all its children. Flattening or picking the first child would silently drop the others.

In the status-code method, `throw ex` resets the stack trace to this frame. A bare `throw` isn't available because ex isn't a caught exception in this scope. ExceptionDispatchInfo.Capture(ex).Throw() rethrows with the original trace intact. The compiler doesn't know that Throw() never returns, but the InternalServerError return after it keeps the method valid.

Tests should cover three cases:
- an aggregate with two children comes back unchanged
- an empty aggregate comes back unchanged
- a nested single chain still unwraps down to the leaf exception